The friend-list button code is hard to read because every null check on its UI references casts the null literal to the field's own type. Examples are comparisons against a UISprite-typed null or a GameObject-typed null. Nearby code in the same namespace also wraps fields in needless casts to Component before calling GetComponent or gameObject. This noise makes the guards look odd and slows review. The checks should read as ordinary null comparisons. Behaviour must stay exactly as it is, including how destroyed Unity objects are treated.

Right now every guard in this file compares a field against a null literal cast to the field's own type. That covers _attributeStyle against a UISprite-typed null, and _follwArrow, _follwerArrow and _followerOutButtonLabel against a GameObject-typed null. These guards appear in both setup paths of the friend button: the earlier one, and the later one that uses the singleton ContentDownloadEngine and mentions InitFriend looking up the engine by tag. The casts add nothing to what the code says. They only make a plain "is this reference usable" check look like something special.

The key question is whether dropping the cast changes which inequality operator the compiler picks. UISprite and GameObject both derive from UnityEngine.Object, which overloads == and !=. That overload treats a destroyed object as equal to null. The left operand's static type is a UnityEngine.Object subclass either way. An untyped null converts to that type, so overload resolution should still land on UnityEngine.Object's operator. That means the destroyed-object semantics are probably kept, not replaced by a raw reference comparison. I still want to confirm that the fields really are declared as UISprite and GameObject. If any of them were declared as an interface or as object, the bare null would give a plain reference check, and a destroyed sprite would slip through.

I'm choosing the bare null literal and not some other idiom the code could suggest. Implicit bool conversion on UnityEngine.Object or ReferenceEquals would either change how the code reads or quietly drop Unity's lifetime check. The bare literal keeps the exact operator in use and is what readers expect. The same reasoning covers the companion file in ButtonManager. There _bannerTexture is wrapped in a Component cast before GetComponent<UITexture>() and gameObject. Those members are reachable without the cast if the field's declared type already derives from Component, which I should confirm when removing those casts too. Those edits belong in the same change so the namespace stays consistent.

The scope is strictly the comparisons and casts. The branching on int.Parse(item.friend_status) with values 3, 1 and 2 stays as it is. So do the sprite names like "OkButton_r", the flip setting, and the string built for the attribute style. I'm not reordering any statements or touching the download call.

For verification, the project must compile cleanly, though that would not catch a field whose type doesn't resolve the operator as expected. A play-mode test should set up the button with each friend_status value and check that the arrows activate as before. A useful extra case destroys _attributeStyle or an arrow GameObject before setup and confirms its guard still skips it. That case pins the Unity-aware comparison behaviour that the change must keep.